The PvP lobby has two ways back: the lobby's own Back, and the Back on the after-fight panel of a player duel. Both are meant to leave the match (the other side leaves with it) and close the lobby, but they wire this up separately and in a different order. The after-fight Back leaves the match before anything else on the button runs. The lobby's Back only leaves it after the button's own forwarding to the map has run. I want both buttons to behave the same way: leave the match first, then do their usual work, then close the lobby.

Today the lobby's Back is built with ForwardButton, which probably already puts its own forwarding onClick delegate on the button for going back to the map through mce.playToggle. After that I append pvp.ExitFight, then PvPPanel.Back, then hiding pvp.gameObject. So the match is left only after the forward has fired. The after-fight Back in fightScreen's "AfterFightPvP/Back" already does it the other way: it inserts ExitFight at index 0 so it runs before the button's existing handlers, and appends the hide at the end. The same intent is written twice, slightly differently, and that difference is the inconsistency.

I'll pull the shared part into a small local function next to the lobby setup. It takes an onClick list, inserts ExitFight at the front and adds the panel deactivation at the end. Both buttons then call it. For the lobby's Back I add PvPPanel.Back first and then apply the helper, so the order becomes ExitFight, the forward, Back, then the hide. Calling the helper after Back is added matters, because otherwise the hide would land before Back and the panel would be switched off before Back runs. A local function is enough here. It captures pvp and nothing outside this setup needs it, so a separate method would add nothing. I'll also shorten the after-fight comment, since the helper now carries the explanation.

The rematch button, the before-fight countdown and the other wiring stay as they are. What I should check is the onClick order on both buttons: ExitFight is first, the panel deactivation is last, and on the lobby's Back, PvPPanel.Back still runs after the forward and before the hide. It would also be worth a look at whether anything depends on the forward having run before ExitFight, though probably nothing does.